The TNVEDCode property (Код ТН ВЭД ЕАЭС) has a pattern check that rejects valid 6-, 8- and 10-digit codes. Only 4-digit codes pass. The check should accept a whole value of exactly 4, 6, 8 or 10 digits and nothing else, so that real commodity codes validate.

Today TNVEDCode carries the pattern [0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}, with no anchors or grouping. As I understand it, the DataAnnotations RegularExpression check takes the first match and passes only if that match spans the whole string. The leftmost alternative wins, so for a 10-digit code the match is just the first four digits. That length differs from the input, so the value fails. The same unanchored alternation is on the customs-office and commodity-code patterns across the model, so I'll fix them all the same way.

I'll wrap the alternatives in a non-capturing group and anchor both ends with ^ and $. Anchoring without the group would be wrong: ^ would bind only to the first branch and $ only to the last. Reordering the branches longest-first would also work, but it's fragile and still depends on how the attribute behaves.

Tests should accept 4, 6, 8 and 10 digits. They should reject 5, 7, 9 and 11 digits and any value containing a non-digit, but accept empty input, which the attribute treats as valid.